After the developer lifecycle toggle switches the Fish Warehouse off, the Property is left pointing at spawn points that no longer exist. When the staged spawns are torn down, its own exterior and interior spawn points should be back in place, so later spawning uses valid transforms.

FishWarehousePropertySpawnTarget creates a staging GameObject, "OC_FishWarehouse_PlayerSpawns", at the Property's origin. It then probably points the Property's SpawnPoint and InteriorSpawnPoint at child transforms under that staging object. On teardown it calls DestroyImmediate on the staging object, which takes both children with it at once. Nothing hands the Property back what it had before, so its two spawn fields are left referencing destroyed transforms. I could set them to null instead. But the Property had working spawn points of its own, and a null would probably break any later spawn just as badly. So I record property.SpawnPoint and property.InteriorSpawnPoint in the constructor, before anything else is created, and assign them back just before the destroy.

The stored fields are nullable Transforms, so if a Property had no spawn point to begin with, null is what it gets back. The restore sits inside the existing `_staging is not null` check, so a second teardown does nothing more. The world test should toggle the lifecycle to Unavailable and then assert that the native spawn transforms are named "SpawnPoint" and "InteriorSpawnPoint" again.